The menu editor's view model no longer compiles now that the editor is being split into shared Common and UI libraries. The validator's command state and the menu item's state are separate enumerations, so the state can no longer be copied straight across. Items must still show Error, Fatal, Warning and everything else correctly. A paste from the clipboard should also be recorded in undo history as a menu cut- or copy-paste. Today it is recorded as a drag-and-drop, which misdescribes what the user did.

When a command updates, the handler walks the tree with FindItemByPredicateRecursive and assigns command.CommandState straight to each matching item's CommandState. After the move, the command's state is a GlobalValidator.CommandValidationStates, which lives in Ixviro.Cooltweak.Common. The item's state is a CommandInfo.ValidationStates. These types are distinct, so a plain assignment no longer builds. Casting through the underlying integer is tempting, but the validator has a Fatal level that the item's enum probably lacks, and an integer cast would pair values by position without anyone noticing. I will translate explicitly. Error and Fatal both become Error, Warning becomes Warning, and anything else becomes None. That way a validator value added later falls back to "no issue" and never becomes an undefined value. I will leave a short comment explaining the mapping.

Supporting that mapping needs a using for Ixviro.Cooltweak.Common. The Wpf.Utils using goes away, since nothing in the file seems to need it after the move. That is worth confirming with a build.

The paste handler builds a ContextMenuRefreshAllAction before CopyContextMenuItem changes the tree, and that order must stay. It currently tags the action UC_CutDragDrop or UC_CopyDragDrop depending on whether the clipboard context is Cut. A paste is not a drag-drop, so I will switch the tags to the menu cut-paste and copy-paste values, keeping the same Cut test. Anything that reads these action kinds should be checked, such as undo labels or statistics. A test should cover three things. First, Warning, Error, Fatal and an OK-type state each land on the expected item state, including nested items. Second, a cut paste and a copy paste record the matching action kind. Third, undo still restores the menu as it was before the paste.